Other code needs to recalculate the availability of a single accommodation over a date range after its data changes, but the price management controller offers no shared entry point for this today. That leaves the price side out of step with blockings and channel updates. Callers should be able to trigger the recalculation without creating a controller instance, and the controller should build cleanly again.

PrijsBeheerController is instance-based. Each instance creates its own UnitOfWork from DatabaseController.ConnectionStringEF when it is constructed, so building one only to refresh availability would be wasteful. The availability logic itself belongs to whatever IPriceController is registered in the container. I will add a Shared method that takes an accommodation id and an inclusive date range. It resolves IPriceController from Container.RootContainer inside a Using block, calls UpdateAvailability with the same three values, and disposes the controller afterwards. This matches how the neighbouring channel code resolves IUpdateChannelsHelper. I will not add range checks, such as a start date after the end date; those stay with the implementation behind the interface.

The WijzigPrijs signature declares its callback as plain Action. That name now probably clashes with another Action reachable through the file's imports, so I will qualify it as System.Action. Its behaviour stays the same.

A test should register a fake IPriceController and call the new method. It should then check two things: that UpdateAvailability received exactly the id, start and end dates passed in, and that the fake was disposed once. Calls to WijzigPrijs with a lambda should still compile.